In the parameter list, if a typed value is refused and its cell stays in edit, a new search leaves that cell's editor, with the typed text still in it, sitting over the refilled rows (seen under Mono). A new search should drop that edit and show clean rows.

When the list is refilled, the rows are unregistered from the parameter monitor, the monitored set is cleared, and the grid's rows are cleared. A refused value keeps its cell in edit mode, though, and clearing rows under Mono does not take the editing control away. The refused text then floats over whatever row lands in that spot. Rather than trying to commit the edit (which would be refused again) or adding special handling in the search box, I'll call the grid's CancelEdit just before clearing the rows. That drops the pending edit on every path that refills the rows, including the one where the device is null.

I'll add a test that mirrors the user's keystrokes. It sets the search to the writable parameter, types "abc" into its Value cell, then changes the search one character at a time so it refills once per key, and finally presses Enter on the editing control, or on the grid if there is none. It asserts the grid is no longer in edit mode and that no row's edited value still reads "abc".